The isolated test bodies across the P005B test classes carry opaque names like Job4, Job8 and Job15Remoting. When one fails inside its separate domain, the name says nothing about what broke or which xUnit test it belongs to. Each body should be named after the test it serves.

Each [Fact] here, such as ConfiguredItemsExpireDependAndDistribute in CacheTests, calls Isolated.Run with the type, the name of a private static method as a string, and a config. That method then runs in the isolated domain. Today the method is Job4, a numbered name unrelated to the test. The same pattern recurs as Job3, Job8, Job10, Job11, Job13 and Job15Remoting. I want each body named after its fact with an "InDomain" suffix. That keeps the pairing obvious and makes it clear the code runs inside the isolated domain. It also avoids clashing with the public test method's own name.

Because the method is looked up by string, renaming it alone compiles fine but would fail at run time. So the string literal passed to Isolated.Run has to change in step with each declaration, in every test class. The method bodies, the config strings and the appSettings setup for BizCacheConfigurationFile stay exactly as they are. No new test is needed. The existing facts running green after the rename shows that every string matches its method.